When the host is run with a workflow name and that workflow's constructor throws, the failure is not reported the way other failures are. A workflow that stops on an error of its own code inside the job already prints a "failed: …" line naming the message, the exception type and the type and method where it was thrown, and then exits with 1. A failure during construction should get the same one-line report and the same exit code 1, so that scripts and people can tell where it broke. A test with PointManagerEditWorkflow run alone should pin this down.

Today Run creates a workflow from args[0] in one of two ways. It either parses it as a WORKFLOW_TYPE and calls WorkflowManager.Instance.CreateWorkflow(type), or it checks that a non-abstract IWorkflow class of that name exists in the feature set and calls CreateWorkflow(args[0]). Neither call is guarded. The later try block only catches InvalidOperationException with an inner exception, which is the job failing in its own code, and prints the "failed: {message} ({type} in {declaring}.{method})" line for it. A constructor that throws, such as PointManagerEditWorkflow run alone, which probably dereferences a point manager its caller normally supplies, escapes Run as an unhandled exception. It gets none of that report and none of the exit codes.

I'll wrap the whole resolution, both the enum branch and the class-name branch, in a try and catch any Exception. The catch is broad because a constructor can throw anything, and by that point nothing has been created that needs closing. The FEATURE_TYPE path creates no workflow here, so it isn't affected. The "neither a WORKFLOW_TYPE member…" message with return 2 stays inside the try unchanged. It returns before anything can throw, so it keeps exit code 2. I'm not sure whether CreateWorkflow wraps the constructor's exception in a reflection exception. If it does, the report would name the wrong site. The test expects the bare NullReferenceException in PointManagerEditWorkflow..ctor, so the creation path probably rethrows the original. That still needs a check.

I'll move the formatting into a small helper, Failed(TextWriter, Exception), that writes the line and returns 1. Then the job's catch passes e.InnerException and the new catch passes e, and the two reports can't drift apart. The explanatory comment moves onto the helper.

The test should run Program.Run with just "PointManagerEditWorkflow", assert that it returns 1, and assert that the output contains "failed: Object reference not set to an instance of an object (NullReferenceException in PointManagerEditWorkflow..ctor)". That pins the message, the type, the declaring type and ".ctor" as the method. The existing test for an unknown name keeps covering the non-zero exit for names that match nothing.